The turtle misplaces literals. Each segment is 0.10 tall, yet consecutive literals land 0.20 apart along the heading, so the drawing has gaps and the wrong overall size.

When the turtle's object is a plain scene object rather than a prefab, it does not get a copy per literal. The single object is renamed, re-tagged and moved each time, so only one literal survives and the user's original object is consumed.

The wanted outcome is one copy per literal, each placed exactly where the turtle is. The original scene object should be left with its own name.

In TurtleLSystem, the method that places an object for a literal only instantiates when the source is a prefab asset. For a scene object it assigns the object itself, renames it to "LSystem Literal …", tags it and reparents it. Evaluating "SS" therefore produces one tagged object instead of two. The position is set to `transformation.ExtractPosition()` plus `transformation.MultiplyPoint(objectToAdd.transform.position)`. `MultiplyPoint` already applies the translation in the matrix, so the translation is counted twice. That is why the tests expect 0.20 steps while the segment's local scale is 0.10 in y. With the reused object its previous position also feeds back into the next placement, which gave the odd 0.42 value the old test pinned.

The fix is to instantiate in both branches and to use `MultiplyPoint` alone for the position. That leaves the two branches identical. I keep the prefab check for now and leave tidying it for later, so the change stays small. Because the copy is what gets renamed and tagged, the original keeps its name "Segment" and its tag. `FindGameObjectsWithTag("LSystemLiteral")` should then return only the copies, assuming the source object carries no such tag already.

The turtle tests need new numbers. Straight segments step by 0.10. In the branching case the literals sit at (0.00, 0.10), then (0.10, 0.10) for the rest. The rotation and scale assertions are unaffected. The scene-object test becomes a copy test: it expects two literals at 0.10 and 0.20 and checks that the original is still named "Segment".

Separately, the parser needs two fixes. It must skip empty lines inside `#stochastic` blocks, and it must cut the successor after the matched probability even when the line is indented. `deep_copy` must also keep the branches of a node that has a main child. The two parser fixes share one test, and the `deep_copy` fix gets its own.